The documentation of the date attribute class contradicts itself. The class summary says output is always normalised to Format. The Write_XML comment says non-date text is written as read, and it makes a claim about escaping. Readers need comments that describe the actual write behaviour.

The class summary of FM_NAS_DateAttribut says that only Wert is written back, so output is always normalised to Format whatever the input was. The Write_XML comment in the same class says that a text which is not a date is written as read. Both cannot be true. The Write_XML note describes the real fallback: text that fails to parse as a date passes through untouched. So I correct the class summary. Wert is written normalised to Format, and text that is not a date is written as read.

The Write_XML comment also claims the text is not escaped. I don't want the doc to promise that. I'll drop it and keep only the statements that the element has no attributes and that non-date text is written as read. Whether the body escapes the text still needs a look before anyone documents it either way.

No code changes. A test should pin down both halves of the documented behaviour. A parsable date must come out in Format whatever its input form, and non-date text must come out exactly as read.